When the birth-data popup opens without a selected chart, it ignores the birth data already in use, meaning the chart's data or what was typed before a place search. Instead it resets to now and the default place. Picking a place also leaves the zone stale. The popup should keep the current data and carry the place's zone.

Right now the popup loads bd from Properties["SelectedTorsaTro"] if that key is present and then removes it. Otherwise bd.Year stays null and setDefaultValues fills in the current time and the default place. The birth data in use lives under Properties["bd"], and the popup never reads it. So a user who returns from a place search, or who opens the popup from a chart, loses what was already there. I'll add a fallback for the case where bd.Year is still null and the "bd" key exists: deserialize that entry. setDefaultValues then stays as the last resort. I chose this over keeping SelectedTorsaTro around because that key is meant to be taken only once, and the page code probably removes it now for the same reason.

The place-selection handler sets latitude, longitude and TimeZone, but it never sets bd.Zone. The data therefore carries the old zone. I'll set bd.Zone to pd.zone joined with pd.zonesign, the same way the latitude and longitude pairs are built. A test should open the popup with only "bd" set and check that the fields match it. It should also check that picking a place updates Zone.